A hard invalidation of the reflection member caches does nothing useful when the state passed in is null or is not one of the member or members handlers, so stale entries survive. In that case it should clear both caches, just as a soft invalidation does.

Today Invalidate clears both caches only when hard is false. On a hard call it takes the other branch, which the comment says clears only the cache matching the handler passed as state. That branch probably compares state against the GetMemberRequest and GetMembersRequest handlers. So a hard invalidation with a null state, or with an unrelated object, matches neither handler and quietly clears nothing. Callers that just want a full hard reset get no effect and no error.

I'll widen the first condition rather than add a fallback at the end of the hard branch. The test becomes: not hard, or state is neither IApiHandlerComponent<IReflectionManager, GetMemberRequest, IMemberInfo> nor the PooledReadOnlyList<IMemberInfo> members variant. This keeps one place that clears both caches. I'll update the comment to match. Tests should show that a hard call with null state and one with an unrelated object both empty both caches. A hard call with the member handler should still clear only the member cache, and likewise for the members handler.